When an IniFile is created from a fully qualified class name such as "Espacio.De.Nombres.ClasePrueba", the ini file should be named after the class alone, ClasePrueba.ini, inside the versioned DatosPrograma folder next to the assembly. Today it gets the wrong name. Each class should get its own predictable settings file, and this case needs a test so it does not break again.

The comment above the name handling says a full class name may be passed and only the final class name matters. The current code tries to get that name with Path.GetFileNameWithoutExtension. That function drops the last dot and the text after it, along with any directory part, so "Espacio.De.Nombres.ClasePrueba" becomes "Espacio.De.Nombres" and the ini file is named after the namespace instead of the class. I will replace it with a plain Substring starting just after LastIndexOf("."c). That keeps exactly the last segment, and it does not treat the name as a file path, so it does not depend on how Path handles separators. A name without any dot never enters that branch, so simple names are not affected. A name ending in a dot would give an empty result, but callers pass real class names, so I am leaving that case alone.

The new test builds the expected path from the assembly Location, "DatosPrograma", and a folder named from the four FileVersionInfo parts joined by underscores. It checks that IniFileInfo.FullName equals that path plus "ClasePrueba.ini", and that the file exists. It writes next to the assembly, not into the temporary folder, so cleanup goes in a Finally block: delete the file, and remove DatosPrograma only if it was not there before the test.